The scene builder makes the coin shop page with only its buy, video, more-games and back buttons. The menu also shows a "Free500" button on screen beside the shop, but the built shop page does not have it. It needs to exist on the shop page so the menu's button wiring finds it and presses reach the shared handler like the shop's other buttons.

Right now ShopPage passes a fixed set of button names straight to Page: Buy1 to Buy5, FreeVideo, MoreGames and Back. Page probably creates one child button per name and routes clicks through the press callback. "Free500" is not in that set, so the built shop has no such child. Whatever the menu handler expects next to the shop probably ends up missing, or a press never reaches press.

I could just add "Free500" to the hard-coded list. But the button belongs to the menu's layout rather than to the shop itself, so I'd rather the caller supply it. I'll give ShopPage a params string[] argument, append it to the fixed names with Concat, and pass the combined array to Page. The call site in the main menu setup then passes "Free500". A caller that passes nothing gets exactly the fixed set, so no other call is affected. This needs System.Linq at the top of the file, which still needs a check. A short doc comment on ShopPage should explain why the extra button is there. A test should build the menu scene and check that the shop page has a "Free500" child next to the fixed buttons. It should also check that a press on it calls press with "Free500".